The data channel provider that logs as RdvHoraireDataChannelProvider keeps the result of GetToken in a local called `dwm`. It does this in the constructor and in every token-renewal branch: IsAuthentified, GetOpeningTimeAnchor, GetOpeningTimeChange, Insert, Update, Contains, Get, Delete and GetModelType. The name says nothing about what the value is, so anyone reading or debugging the renewal logic has to look up GetToken to understand it. The local should have a name that plainly says it holds the issued token. Behaviour must stay exactly the same.

Today the constructor calls GetToken and stores the result in a local named `dwm`. If that value is not null, it builds `_serviceChanell` through `_factory.CreateChannelWithIssuedToken(dwm)`. Each service operation then repeats the same pattern inside its catch block. When the caught exception is a MessageSecurityException or a CommunicationObjectFaultedException, it logs a warning (except in GetModelType, which skips the warning) and fetches a fresh value into `dwm`. If that value is non-null, it builds a new channel and retries the call once. The same meaningless three-letter name shows up about thirty times in the file, and it is the only handle a reader has on the value that drives channel creation.

The problem is purely readability. `dwm` gives no hint that it is the issued token passed to `CreateChannelWithIssuedToken`. Because the same block is copied into every operation, the unclear name is copied with it. I want the variable to read as what it is, and `token` fits the method it comes from and the factory call it feeds.

I am keeping this to a rename of the local in each place it appears. The code suggests bigger clean-ups. The renewal block is nearly identical in every method and could be pulled into one helper, and the field name `_serviceChanell` has a spelling slip. Both would touch more than the local's name, though, and a shared helper would also have to keep each method's own log text and retry call. Changing the field name would ripple into every access of the channel. Those are separate pieces of work. Here I want something a reviewer can confirm at a glance changes nothing at runtime.

The one thing to check is that `token` does not collide with anything already in scope in these methods. If a parameter or another local in the same scope were already called `token`, the compiler would reject the redeclaration, so that case surfaces at build time. The quieter case is a field or property named `token` on the class. A local with that name would shadow it, and any later line in the same block meaning the member would silently bind to the local. I still need to look over the class members to rule that out. Each renamed local is declared inside its own catch branch, or in the constructor, so the new names do not clash with each other.

Nothing else has to change alongside the rename. The comments near these blocks describe the channel replacement, the retry placement and the out parameter in Contains, and none of them mention `dwm`, so they stay valid as written. The log messages are string literals that do not include the variable name, so log output is unchanged. The null checks, the channel assignment and the retried calls all keep the same shape. Only the identifier differs.

Since nothing about behaviour changes, the existing tests around this provider, if there are any, should pass untouched, and a clean build is the main check. If I add coverage, it should pin the renewal behaviour the rename must not disturb. After a MessageSecurityException or CommunicationObjectFaultedException, a non-null value from GetToken should lead to a new channel built with that value and a single retry of the same operation. A null value should not replace `_serviceChanell` at all.